The main window service no longer builds because NewColorArrangement and NewModuleArrangement pass FabricType.Fullrange, which the FabricType enum used here does not define. Creating a new color or module arrangement from the main window should compile and work again.

Right now NewColorArrangement and NewModuleArrangement ask ApplicationService's ColorArrangementService and ModuleArrangementService to create a new arrangement for FabricType.Fullrange, then pass it to InitColorArrangement or InitModuleArrangement. The FabricType we compile against has no Fullrange member, so both calls fail to build. The related RasterView view model has the same kind of mismatch: FabricType.KW is now Kw, ModuleTypes has no Kw, and the ApplyMode and property-changed names differ.

I could pick another real member by name, but nothing here tells me which fabric type stands for "full range". So I pass default(FabricType) and leave a comment saying Fullrange does not exist here. That keeps the create-then-init flow unchanged. The catch is that default is whatever member has the value zero, so I still need to check the enum to see what that is and whether the create methods treat it sensibly. A test should check that both methods return a non-null arrangement and that its fabric type equals default(FabricType).